Screens need to react to raw pointer events, such as press and release, on UI objects that are not Buttons (for example a conversation area the player clicks through). Wiring an EventTrigger by hand each time is verbose and easy to get wrong. A one-call helper is wanted.

ExtraFunctions already gathers small helpers callable as extensions or as plain static calls, like FindComponent and SetLayer, but nothing covers pointer events. Button.onClick only fires on a full click or a submit. Anything that cares about pointer down or up separately has to fetch or create an EventTrigger, build an EventTrigger.Entry, set its eventID, add a listener and append it to triggers. That is five lines of boilerplate at every call site. I'll add SetupEventTrigger(this GameObject, Action<BaseEventData>, EventTriggerType), which reuses an existing EventTrigger or adds one. It wraps the plain Action in the entry's UnityEvent, so callers can pass a lambda. This needs the UnityEngine.EventSystems import.

The helper never replaces or de-duplicates entries. Several event types can share one trigger, but calling it twice for the same type fires the callback twice, and callers need to know that. A test should press and release a target that uses the helper, and check that each callback runs once. It should also check that two registrations leave a single EventTrigger on the object.